When the pre-install uninstall of an existing installation fails, the installer ignores it. It goes ahead and installs over a partly removed installation. Likewise, a standalone uninstall that fails still shows the "finished" page as though it worked. Both flows should check whether the uninstall succeeded. On failure they should show the error page and stop instead of reporting success or carrying on. Separately, the unattended-mode debug message names the base panel type rather than the panel actually being skipped, which makes logs less useful.

The install flow runs an uninstall step first and awaits `uninstallTask`, but it never reads the result. After hiding the spinner and clearing the status text, it goes straight to building the `InstallingContentPanel` and the downloader. The uninstall flow does the same thing: it always builds an `UninstallFinishContentPanel`. Since `uninstallTask.Result` is a boolean, the fix is to branch on it.

For the install path, I want to bail out before the downloader is set up. I'll set `_setupCompleted = true` so closing the window isn't treated as an interrupted setup, then show the panel from `GetErrorPanel()`, await `WaitForUserInteraction` on it, call `CloseWindow()` and return. That mirrors how the existing failure handling presumably ends. I could instead try to continue or retry the uninstall, but installing on top of half-removed files is exactly what I want to avoid. For the uninstall path, I'll type the variable as `ContentPanel` and pick between the finish panel and the error panel, so the rest of that code stays unchanged.

In unattended mode, `WaitForUserInteraction` returns immediately, so both failure paths still terminate without blocking. The log there currently interpolates `typeof(ContentPanel)`, which is always the same string. Using `panel.GetType()` reports the concrete panel, which helps when reading logs from unattended runs. Tests should check two things: a false uninstall result never reaches the installing panel and closes the window after the error panel, and a failed standalone uninstall shows the error panel rather than the finish panel.